Collecting buildings never progress: an exhibit's collect cycle does not count down and its collect tooltip never appears, so players cannot see when coins are ready. The cycle should advance with museum time and the tooltip should show once collecting is worthwhile.

Today `Start` in `BuildingCollect` is empty and the component has no per-frame logic. Nothing initialises the collect state, `CollectRemainingTime` never decreases, and `bs.SetShowCollectTooltip` is never driven. I call `Init` from `Start`. The comment there records that this relies on the placement code having run the building state's `SetBuildingDO` and `Init` right after instantiation, so `buildingDO` is already set. I also add an `Update`. While `CollectState` is COLLECTING and the building is not yet ready, it subtracts `timeManager.GetMuseumTime().Time` from the remaining time, clamped at zero with `Mathf.Max`.

The tooltip follows three conditions: the building is collecting, the cool-down has expired, and `ShouldShowCollectTooltip` agrees. `tooltipCoolDown` ticks down by real `Time.deltaTime`, which holds the tooltip back after a collect that found the bank full. A test should place an exhibit in the World scene, let time pass and check that the tooltip appears. It should also check that the tooltip stays hidden during the cool-down after a full-bank collect.